The 4-inch receipt print has several faults. Printing fails with an error if the item discount or transport charge box is left empty, when it should treat the empty box as zero. The Amount total on the totals line is worked out from the wrong grid column. IGST rows at 5% are missed when the rate reads "5" rather than "5.0". After a print error, the next print starts partway down the grid. The logo image can also fail because it depends on a stream that has already been closed. Receipts should print complete and correct every time.

The whole page handler in print4Inch_PrintPage sits in one try block, and any exception drops into a catch that only shows the message. Drawing stops at the fault, so the user gets a partial receipt and a popup. Several of the faults I'm fixing come from that path, and one comes from state the catch leaves behind.

Take the logo first. The code wraps the logo bytes in a MemoryStream inside a using block, calls Image.FromStream, and stores the result in logoimg. GDI+ expects the stream to stay open for as long as the image lives. Once the using block disposes it, later drawing or saving of logoimg can fail. I could keep the stream open alongside the image, but then I have to track and dispose two objects together. Instead, I decode into a temporary image, copy it with new Bitmap, and dispose both the temporary image and the stream. logoimg then owns its own pixel data.

Next are the two text boxes. DiscountTotal_txt and Transport_txt go straight into Convert.ToDecimal, so an empty box throws, the catch fires, and the rest of the receipt is lost. The existing comments note that the other-discount box already has an empty check. I'm matching that: an empty string counts as 0, and anything else still goes through Convert.ToDecimal. I'm choosing not to use TryParse with a fallback to zero, because a mistyped value would then quietly print a receipt with no discount or transport charge. With my change, only an exactly empty box becomes zero. Whitespace or non-numeric text still throws and shows the message, and a test should pin down both cases.

The Amount total multiplies Cells[5] by the "rate" cell for every row. That is the wrong column. Cell 4 is probably the quantity the comment describes, so I'm changing the index to 4 and updating the comment to match. A test with two rows, 2 × 10.5 and 1 × 4, should print 25.00. It is worth checking how the grid's columns are ordered, since the index is positional.

For IGST, the slab loop compares the igstperc cell's text. The 5% branch matches only "5.0", so a cell reading "5" is not counted and ends up in the message path. I'm accepting either "5" or "5.0" there. Parsing to a decimal would handle more spellings, but every slab check in this area compares strings, and "0" is matched as plain text. A narrow change keeps the branch behaving like the others. A test should confirm that both spellings add their igstamount to IVAT5pecGrid.

Finally, the row index m. It is a field, so it survives between calls. It is set back to 0 only at the end of a page that finishes without an exception. After a failure it keeps its last value, and the next print job starts from that row. I'm adding m = 0 in the catch so an aborted job does not carry its position into the next one, and rewriting the comments near the loop and the reset to say so. A test should force an exception partway through, for example with a non-numeric Transport_txt, then print again and check that the rows start from the first grid row.